The code is full of misspelled and vague identifiers that make it harder to read and search. Every component that listens for the GameManager state event names its handler stateChageListener. The Sangre blood overlay uses single-letter locals, a and c, for the alpha values it fades. Similar slips show up elsewhere, such as _checPointManager, GetAbientAudioClip, restarSurvivalListener, and a MoveTo parameter called direction that actually holds a position. I want these names corrected and made descriptive across the project, with no change in behaviour, so the code reads clearly and stays easy to grep.

In Sangre, Start caches _gameManager.state and registers stateChageListener for GameManager.EVENT_STATE. The handler only refreshes _gameManagerState, which later selects the regeneration fade speed. In the update switch, the OFF case pulls the material colour, subtracts fadeOutSpeed from a local a, and clamps it at 0. It then writes the colour back and disables the mesh and updating once alpha is exactly 0. The REGENERATION case does the same with a local c. It subtracts fadeRegSpeed/10 during COMBAT and fadeRegSpeed otherwise, and calls _sangreManager.Regenerate() and switches to OFF once c drops below 0.2. The names a and c tell a reader nothing, and the handler name is a typo repeated across many classes.

I'm doing a pure rename. The handler becomes stateChangeListener, and the locals become alphaOff and alphaRegeneration, so each case says which alpha it tracks. I'm keeping them as separate per-case names instead of hoisting one shared alpha variable above the switch. That keeps the edit mechanical and leaves the comparisons untouched: the == 0 check and the < 0.2 threshold stay exactly as they are. Both locals are scoped to the whole switch block rather than their own case, so the new names only need to differ from each other and from the other locals in that block.

The listener is private to each class and is passed as a delegate at registration. So in each file the name at the AddEventListener call has to match the declaration. CutTrigger, PlayerController, CameraController and MusicManager get the same handler rename. The public and cross-class renames carry more risk. GetAbientAudioClip is renamed to GetAmbientAudioClip, so its definition and every caller need checking. Any inspector or string-based references probably need a look too. No behaviour should change, so a test only needs to confirm the project compiles and that blood fading, regeneration at the 0.2 threshold and state-driven music switching behave as before.